The methods that check for an active game offer each copy the response from the offer check into an extra local with an unclear numbered name, used only inside the lookup against the user's offers. One spot also calls the found offer by a vague numbered name. This makes the offer-matching code harder to read and review. I'd like these sites tidied so they read clearly, with behaviour unchanged.

In three places the service awaits _api.CheckActiveOffer(), and if the result is not null it copies it into newGameOffer1. It then calls _userOffers.Find with a lambda comparing offerId against that copy. The copy adds nothing. Find runs the predicate right away, inside the call, so the lambda cannot see a later value of newGameOffer even if the variable were reassigned afterwards. Capturing newGameOffer directly therefore gives the same result. The numbered name only makes a reader wonder whether the second variable matters. In the first site the result is also called offer1. I'll rename it matchingOffer, because it is the entry in _userOffers whose offerId equals the active offer's.

I'm keeping the edit purely local and leaving the control flow as it is. The null check stays, the Find stays, and the calls to UpdateActiveGameOffer or UpdateActiveGameOfferAsync with the true flag stay, as does the early return in the first site. I could pull the repeated lookup into a helper, but the three sites handle the match differently (sync, async, and one that returns), so a shared helper would be a bigger change than this cleanup needs. A test should confirm that when CheckActiveOffer returns an offer whose offerId matches an entry in _userOffers, the update is called with that exact pair. It should also confirm that a null or unmatched response does not trigger it.